The Polygonize dialog still takes its captions from the old CYLAVIO.Res.CYLAVIO resource class. The rest of the views are moving to one shared localization source. This dialog should read its strings from that same source so it translates consistently and the old resource class can be retired.

The Polygonize view's constructor sets the content of seven controls from CYLAVIO.Res.CYLAVIO. Those controls are TooltipButton, CloseButton, ExtraCheckBox, ChkDrawBoundary, OptionCheckBox, MajorColorLabel and BoundaryColorLabel. Other views are being pointed at Resources.Language. That happens either through direct references, as in Profile_Modify_View and the IDEM dialog that used CYLAVIO.Properties.Messages, or through a using alias such as R or Resource. I'll keep the same key names here: Color, Close, Polygonize_05, DrawBoundary, Color1 and BoundaryColor. I'll switch the qualifier to Resources.Language, which should resolve from inside the CYLAVIO namespace the way it does in the Profile view.

The main risk is a missing key. I still need to check that the Language resource actually defines all six keys, including the oddly named Color1 and Polygonize_05. If any is absent, the build breaks, or the text comes out empty if lookups are dynamic. A useful check is to open the dialog under each supported culture and confirm every caption shows translated text, not blanks. After that, any remaining uses of CYLAVIO.Res.CYLAVIO elsewhere should be found before that class is deleted.